When the demon-role hero (ROLE5) chains a second attack, the second attack's wave does not reach the reaper where it keeps pace about 8 units ahead. The reaper never takes the hit and no green coin drops. The second wave of an attack should reach that distance so the combo can damage the reaper while it is not hunting.

The scene setup builds the demon's attack waves with Wave(root, name, reach). Wave2Attack2 reaches 4 and Wave3Attack2 reaches 6. A reaper that is not hunting stays about 8 ahead of the hero, out of the sword's reach. So the second attack of a combo can never land on it. I am raising both second-attack waves to 8 and leaving Wave1Attack1, Wave2Attack1 and Wave3Attack1 as they are. I am not moving the reaper closer, because its pacing distance is probably used elsewhere and the waves are the piece meant to reach further.

The test starts ROLE5 with attack level 3 and clears monsters. It taps twice, 0.1s apart, then holds the reaper 8 ahead and 1.6 up each frame until a green coin is used up, within 1 second. It also checks that attack2 is playing. This pins down that the second wave is what connects. To help debug failures, the host's reaper status line will also report whether the reaper's hurt animation is playing.